The line and cell spacing boxes show the stored spacing factor as a whole percent, but the fraction is simply cut off, so a value just under a whole percent displays one point too low. The boxes should show the nearest whole percent.

Right now the dialog takes line_spacing and cell_spacing, multiplies each by 100, and casts the result to int before formatting it with "{0:D}" into textBoxLineSpacing and textBoxCellSpacing. The cast truncates toward zero, so 1.255 shows as "125". That is worse than it looks, because floating-point products like 1.15 * 100 can come out a hair below the whole number and then display one percent short. Any fraction at all is simply dropped instead of being judged against the halfway mark.

My fix is to wrap the product in Math.Round before the int cast, so the cast only ever sees a whole number and "{0:D}" still gets an int. I'm not switching to a numeric format string like "{0:F0}", because keeping the int path leaves the formatting unchanged. Math.Round uses banker's rounding by default, so an exact .5 like 1.125 goes to the even neighbour. That seems acceptable for a display value. The comment above these lines needs to describe rounding instead of truncation.

A test should check that 1.25 still shows "125" and that 1.256 now shows "126". It should also pin down a value that is just below a whole percent after multiplying.